The ad helper code is cluttered and slightly wasteful. The interstitial setup builds an ad request it never uses, and several spots wrap object creation in redundant parentheses or spell out explicit event-handler delegate construction. I want this code tidied into plain, idiomatic C# that is easier to read and maintain, with identical ad loading and event handling behaviour.

In the interstitial request method, a local named build is assigned from a fresh AdRequest.Builder().Build(), but nothing reads it. LoadAd is called with this.createAdRequest() instead. That orphan request is dead code, so I drop it. The same method attaches HandleInterstitialClosed and HandleInterstitialFailedLoaded by explicitly constructing EventHandler<EventArgs> and EventHandler<AdFailedToLoadEventArgs>. Method-group conversion produces the same delegates, so I use the shorter subscription form. That keeps the exact handlers and event types, and unsubscribing later, if anything does, still matches.

Elsewhere, in createAdRequest, RequestBanner and requestRewardVideo, expressions like (new AdRequest.Builder()).Build() carry parentheses that C# doesn't need. Member access on a new expression already binds correctly. I strip them and leave the ad unit ID strings, banner size and position, and reward video loading unchanged. I could also route RequestBanner and requestRewardVideo through createAdRequest, but I keep this pass purely syntactic. No behaviour should change, so the real check is that the project compiles and that interstitials still fire their closed and failed-to-load handlers.